Adding an ad group through the ad group entry dialog has no test. The group should come back with a temporary negative id, and the main window's error list must already see that group's check error when it refreshes through the callback, even though it reads on its own connection. Without coverage, a regression in either part would go unnoticed.

`AddAdGroupsViaForm` on `DBAccess` takes the user id, account id, a `SimpleComponentDTO` by ref, the `AdGroupEntitiesDTO` list that SS07_2 builds through `CoreLogic.SetAddGridDataSetAdGroup`, a list of longs, and a two-argument callback. I mean to pin down the path the dialog uses for one ticked campaign. The interesting part is timing: the main window refreshes its error list inside that callback on a separate SQLite connection. The callback only sees the new rows if the insert and the error check are visible to other connections by the time it runs. If they still sit in an open transaction, the reader sees nothing, or the read blocks.

So the test seeds campaign 501 with the existing `InAccount`/`AddCampaign` helpers and passes one group with plausible values. Inside the callback it reads `colName` from `ErrorInfomation` for `adGroupId < 0` through `InAccount`, which opens its own connection. It then asserts three things: the call returns `ResultCode.Success`, the DTO gets a negative `AdGroupId` written back, and the value read is "adServingOptimizationStatusForAdGroup". Checking the row from inside the callback, rather than after the call returns, is what ties the check to the refresh order. I expect no production change is needed, but I'll confirm by running it.